Log calls for environment (Ambientes) inclusion, change and deletion use their own log-type names. Cameras, classifications, equipment, processes and services each do the same with names of their own. Every module should log through one shared set of log-type names with a consistent naming pattern, so audit logs are uniform and easier to maintain.

The three GeraLog calls in Ambientes, after insert, update and delete, pass TiposLogs.InclusaoAmbientes, TiposLogs.AlteracaoAmbientes and TiposLogs.ExclusaoAmbientes. The sibling classes each name their log types differently: TipoLog.ClassificacaoIncluida, Log.InclusaoCamera, Comum.AcoesLog.IncluirProcesso, idRegistroLog.Criação_de_Serviço and TipoLog.IncluirEquipamento. There is no single convention, and some names contain accented characters. The shared TiposLog enumeration uses Entity plus action names such as CamerasInclusao and ServicosExclusao. For this file I use AmbientesInclusao, AmbientesAlteracao and AmbientesExclusao. I keep everything else as is: the "ID " message text, the lookup of the new ID through RetornaID by description, and when each log is written.

The other modules move to TiposLog in the same way. In Processos that is Comum.TiposLog. One thing I still need to check is that each old member maps to the numeric value the old enum gave it. If the values shift, new log rows get codes that differ from the ones already stored, and reports would read old and new rows differently. A test should write each operation's log and assert the stored type code against the expected value. The old enums probably need a look for leftover references before they can go.